In the Huawei pay flow, when the order server replies with text that is not valid JSON, the coroutine throws and stops. The purchase gate is never reopened, so the player cannot try to buy again. A bad response should be logged and leave payment available.

Right now, once the request finishes with no error and non-empty text, the coroutine hands _www.text straight to JsonUtility.FromJson<HUAWEIPrepayInfo>. If the body is malformed, for example an HTML error page or truncated JSON, FromJson throws. Everything after it is skipped. That includes the step that would set isCanPay back to true, so the shop stays locked until something else resets it. The same pattern exists in the other SDK payment classes, so I'm handling them all alike.

My fix is to wrap only the FromJson call in a try/catch. On failure I log "hw_order parse error" with the message, set isCanPay = true, and yield break. I'm scoping the try narrowly rather than around the whole block, because this path doesn't parse buy_id with int.Parse the way the JQ and KC paths do. One gap remains: valid JSON with missing fields still parses and carries on, so it probably needs a separate look. A test should feed non-JSON text and check that isCanPay ends up true and nothing further runs.